The GamepadActionBase wrapper marks each of its methods and its constructor with cached-scan metadata that still passes a `References = false` setting. The other interop wrappers in the project declare the same attribute without that setting. Because of this mismatch, GamepadActionBase does not line up with the attribute form the rest of the wrappers use, and it may not build against the interop library the project now targets. I want GamepadActionBase to declare its scan metadata the same way the other wrappers do. Its ranges and caller counts must stay exactly as they are.

GamepadActionBase wraps a native PlayMaker FsmStateAction. The methods that carry `CachedScanResults` are OnEnter, OnUpdate, OnFixedUpdate, OnPreprocess, the parameterless constructor, Execute and DoAction. Each is also tagged with `CallerCount`. Every one of those `CachedScanResults` attributes begins with `References = false` and then gives RefRangeStart/End, XrefRangeStart/End and the two metadata RVAs. The bodies invoke the native method through the runtime and then raise any returned exception. None of that depends on the attribute. The attributes are only descriptive metadata that sits beside the calls.

The wrappers being added next to this one are PlayMakerUiEventBase, StartupStep, the distortions GameObjectExtensions and the interferences Settings. They all write `CachedScanResults` with only the range and RVA named arguments, and never set `References`. So the project has two forms of the same attribute. The likely cause is that the attribute type in the Il2CppInterop version the project now builds against has no settable `References` member, or no longer treats it as meaningful. If the member is gone, GamepadActionBase stops compiling. If it is still there, the class is simply the odd one out. I still need to check the attribute's definition to know which case applies. Either way, the fix for this file is the same.

My plan is to drop the `References = false` named argument from each of these attributes and touch nothing else. Every RefRange and XrefRange value must be copied exactly. For example, OnEnter keeps 271261 to 271265, and DoAction keeps a ref range of 271270 to 271272 and an xref range of 271267 to 271270. The constructor and Execute keep their large shared ranges. The `CallerCount` values of 338, 13994 and 2 stay as they are. I considered keeping the argument and restoring the member on the attribute type instead. That would push GamepadActionBase's form onto every other wrapper, including the new ones, which already agree with each other, so it is the wrong direction. I also considered stripping the attributes entirely. That would throw away range data that callers may read, so I reject it.

On behaviour, setting `References` to false was probably the same as leaving it at its default. If so, removing it changes nothing a consumer could observe, apart from the member no longer being set. If some tool reads `References` through reflection, it would now see the default or fail to find the member. That risk needs a quick search of the project for any reader of that property.

This file is probably not the only one affected. Other wrappers that still write `References = false` would break or drift the same way. I want to search the whole project for that argument and bring every use into the same form in one pass. The constructors and method bodies need no edits.

For verification, the main check is that the project builds. A small reflection test would also help. It should read `CachedScanResults` from GamepadActionBase's OnEnter, Execute, DoAction and constructor, and assert that the range values still match the numbers above. It should also read `CallerCount` to confirm 0, 13994, 2 and 338 respectively. That pins down that only the obsolete argument went away and that no range was changed by accident during the edit.